When a recycler dies while it is still travelling to its target, it runs the full finish-recycling path as if recycling had begun. This can fail on a missing effect instance and leaves the target in the wrong state. Dying mid-approach should instead release the target cleanly, with no error.

Right now `OnDied` calls `FinishRecycling` whenever `recycleTarget` is set, and that includes the period when `isMovingToRecycle` is still true. In that phase the recycle effect probably has not been spawned, so `recycleEffectInstance` can be null. `FinishRecycling` then reads `.enabled` on it with no check. It also treats the target as recycled, even though the recycler never arrived.

I'll split `OnDied`. While moving, I call `DisconnectTargetRecycleStructure`, call `UnmarkedForRecycling` on the target so another unit can take it later, and clear `recycleTarget`. Otherwise, if a target exists, I keep the current `FinishRecycling` call. I'm also adding a null guard before the `.enabled` check in `FinishRecycling`, because that path may be reached elsewhere without an effect instance.

One thing still to verify: the moving branch assumes `recycleTarget` is non-null whenever `isMovingToRecycle` is true. A test should kill a recycler mid-approach and assert that no exception is thrown and that the target is no longer marked for recycling. A second test should kill one mid-recycle and confirm it still finishes normally.